When the balance sheet is shown in millions, a user who types an amount into the Bed or Bes column has it stored exactly as typed. The typed figure is therefore off by the display scale. Entered values should be scaled back to full units before they are compared and stored, so edits made in million mode keep the correct amounts.

The setters for the Bed and Bes string properties parse the typed text with long.TryParse. They skip Text rows and unchanged values, then write the parsed number straight into UserSumBed or UserSumBes and raise OnValueChangeByUser. When _showInMilion is set, the displayed value is probably the stored amount divided by ShowInMilionNumber, though I still need to check the getter to confirm that. Either way, the setter never undoes that scaling, so a typed 5 is saved as 5 rather than 5 million. The same-value check is also wrong, because it compares the scaled-down display number against the full stored amount.

I'll scale val inside the condition itself, multiplying by ShowInMilionNumber when _showInMilion is true. That way both the equality check and the assignment use full units, and neither setter needs to change its structure. Both setters need the same fix. A test should cover two cases: entering 5 in million mode stores 5 times ShowInMilionNumber, and re-entering the value that is already displayed raises no event. Normal mode should stay as it is now.